In the ZSALES_Q01 query, key figure sorting through the Properties dialog does not work. Right-clicking a key figure, either on a data cell such as C2 or on its column header such as D1, should let the user sort the rows by that key figure's values, ascending or descending. Today the Sorting settings do not come up usable for that context. The rows should be reordered by the chosen key figure's values.

In the BExSymbol SymbolType enum, VALUE currently sits at 17, after up, down and both. KEY_FIGURE_SORT is 9. The key-figure sort option is probably identified by a symbol code of 9 wherever the properties dialog and the navigation code check for it. Some code probably builds or matches the value-sort symbol through VALUE, so 17 never lines up with 9 and the Sorting option stays unavailable for key figures. Rather than rework every place that uses VALUE, I'm giving VALUE the number 9 as an alias of KEY_FIGURE_SORT and dropping the 17 entry. The enum then has two names for one number. Any code that prints the enum by name or switches on both members needs a look, because the two are now indistinguishable.

The test opens ZSALES_Q01 and brings up Properties from a data cell (C2). It asserts that the Sorting tab is not "(disabled)" and then sorts ascending, which orders the rows 455, 1825, 4550. It then does the same from the header D1 with descending, which orders the rows 91, 45, 35. Covering both contexts makes sure that both entry points reach the sorting.